Task error codes are scattered as bare numbers such as -1, 200, 901 and 1000 across the task group, the task base and the settings code. Readers have to guess what each number means, and the same meaning can drift between files. Every error code should read by name, with no change to the values callers receive.

The task group initialises _ErrorCode to -1 as "no error". When StartExclusive finds _CurrentTasks non-empty, it sets 200 before calling TaskGroupFinished(TaskResult.Error). The hang timer is stopped with Change(-1, -1). These are the same kind of magic numbers that appear in the task base and the settings reader. I am replacing them with named members of a shared TaskError holder: NO_ERROR and TASKGROUP_NOT_EXCLUSIVE here, and the FILEIO_, SETTING_, USER_CANCELED and GENERAL_UNKNOWN names elsewhere. Using int constants rather than an enum keeps the int-typed fields and return values as they are, so no signatures change.

The timer's -1 is not an error code. It is the "disable" sentinel, so I use Timeout.Infinite, which probably needs System.Threading imported if it is not already. The constants must keep their exact values, because callers may compare against the raw numbers. A test should check that a refused StartExclusive still reports 200 and that an idle group reports -1.